When rows are saved with their timestamps, the time of day is lost: the stored value keeps only the date. Values meant to be cut to whole seconds can also keep a sub-millisecond remainder, so the value written and the value it is later compared with may not match. Timestamps should be stored with their time of day at exact whole-second precision.

The save loop fills a reused command. It declares parameter 0, which receives the row's DateTime, and parameter 11 as DbType.Date. With Date, the provider is free to keep only the calendar day, so 12:00:05 becomes midnight, and a timestamp check on parameter 11 only works at day granularity. Both should be DbType.DateTime. Parameter 9 is probably a genuine date field, so I leave it as Date. What parameter 11 compares against still needs a check where its value is assigned, but the comment ties it to parameter 0 at whole-second precision, so the two must share a type.

The truncation has its own flaw. dt.AddMilliseconds(-dt.Millisecond) removes whole milliseconds only. DateTime.Now carries ticks below a millisecond, so 12:00:05.7304567 becomes 12:00:05.0004567, not a whole second. Once the column keeps the time of day, that remainder can make an equality check fail. Subtracting dt.Ticks % TimeSpan.TicksPerSecond drops the entire fraction in one exact step, so the comment example holds exactly. I'll reword the comment to say fractions of a second. A test should save a row whose timestamp has sub-millisecond ticks, read it back, and assert that the time of day survives and equals the value with its fractions cut off.